The per-stage data on a design-section stage is reached through short, unclear member names. Design settings are spread across `d`, `Props` and `PileData`, water settings sit behind `c`, and the ground-surface points behind `nqu`. This makes the summary table builder, the stage-settings handlers on the main form and the pile analysis routines hard to read. It also makes it easy to grab the wrong member. The stage type should expose these under clear, unified names, and every consumer needs to read and write through them. The summary tables and surface arrays must come out exactly as before.

Today the summary table builder fills its text table from each stage through `Stages(st).d`. That covers the helical factors of safety, design life and corrosion approach, tip resistance, limiting effective stress, shaft friction and soil bonds, the bearing capacity equation, the settlement check, the DFRP/DFRC values and the `oef` adhesion parameters. `GenerateSurfaceArray` reads the stage's surface points from `Stages(st).nqu`, sizing both output arrays from its upper bound and copying X and Y. None of these names say what they hold. Other code reaches what looks like the same kind of settings through `PileData` and `Props`, and water settings through `c`.

The need is a naming cleanup on the stage type. The general design settings get one accessor, `GeneralInfo`. The surface points become `LeftSurface` and the water data becomes `WaterData`. Once the stage exposes only those names, every reference to `d` and `nqu` in this module stops compiling. So this module has to move over together with the main form handlers, which switch from `PileData`/`Props` to `GeneralInfo`, and the pile analysis routines, which switch from `d` and `c`. I could keep the old names as thin forwarding properties so callers migrate gradually. That would leave three spellings for one concept, which is exactly the confusion I want gone. A straight rename at every call site is simpler, and the compiler will find any site I miss.

The edits here are mechanical, and the logic stays untouched. Every branch keeps its condition, rounding precision and literal strings: "ND", "N/A", "True"/"False", "soil-to-helix surrogate", and the " Verified by Settlement Analysis" suffix. Nested members go across unchanged under the new parent: `oef.Adhesion_Mode`, `Cmult`, `Clim1`, `aC1`, `Clim2`, `aC2`, and the `PerformSettlementAnalysis()` call. Members that already live directly on the stage, such as `Name` and `SoilCode_Use`, stay where they are. I must not touch `CountryLookup.GeneralInfo.ForcepUnits`. It is a different object that happens to share the name, and renaming around it carelessly would mix the two up. `Anchors3(0).Pile` and the `HelicalAnchors` lookup are also unrelated and stay as they are.

One thing I still need to confirm in the stage class is that `d`, `PileData` and `Props` really did refer to one settings object, or that their members have all been merged into the new type. If they were separate objects, collapsing them into `GeneralInfo` could change what a given setting reads or writes. Serialization of saved projects is the other thing to check. If the stage is persisted by member name, older project files may need a mapping so they still load. That lives outside this module, but it has to be settled before this lands.

In `GenerateSurfaceArray` the behaviour should be identical. The arrays are still sized by `GetUpperBound(0)` of the renamed collection, and elements zero through the upper bound are copied. An empty or missing surface behaves exactly as it did before, whatever that was. This change neither adds nor removes a guard.

For tests, I want a fixture project with several stages covering each branch. It should include soil code on and off, design life on and off, limiting stress on and off, grouted and ungrouted shafts with and without soil bonds, adhesion modes 0, 1 and another value, and the settlement-verified bearing equation. The generated text tables should match cell for cell before and after the rename. A second check should confirm that `GenerateSurfaceArray` returns arrays of the same length and the same coordinates. A round trip through saving and loading a project should also confirm that settings survive.